The Liaoning smart-audit order mapping still calls older HIS lookup helpers and a local object-to-string helper, while the other plugins (the Heilongjiang ones and the Liaoning encounter builder) are moving to a shared, consistently named set of lookups for department names, doctor job numbers and doctor names. Left alone, this file falls out of step: it may stop building, or it may resolve doctors and departments differently from the other plugins. The order DTOs should fill those fields through the same shared lookups and string conversion as everything else, with unchanged output for the same HIS data.

Right now, for each detail item, the order mapper builds an OrderDto. It turns plain fields like RxId, Rxno, Grpno, DrordBhvr, the Hilist and Hosplist codes and names, the memo and the dosage form into strings through ObjToStr. For department and doctor data it calls HisUtils.GetDeptName, HisUtils.GetEmpCode and HisUtils.GetEmpName. The department code itself comes from a new VelsaToYbPlug per item through DeptFunc, and the doctor code and doctor name are both taken from the same raw DrordDrCodg value.

The need comes from the shared helpers being reorganised. The other plugins are switching to HisUtils.FindDeptNameById, FindJobNumberById, FindDoctorNameById and FindDeptYBCodeById, and the Liaoning encounter builder is moving from ToStr to GetString. This file still uses the old names, so it has to follow. Otherwise it depends on helpers that are probably going away, and the two Liaoning builders would turn the same HIS ids into different strings.

I'm keeping this to a like-for-like swap. ObjToStr becomes GetString. GetDeptName becomes FindDeptNameById. GetEmpCode becomes FindJobNumberById, since the doctor code sent to the audit service is the doctor's job number. GetEmpName becomes FindDoctorNameById. I could move the department code onto FindDeptYBCodeById the way the Heilongjiang plugins do. But the Liaoning path deliberately maps through VelsaToYbPlug.DeptFunc, and the encounter builder keeps VelsaToYbPlug.GetDeptCode too, so changing the code source here would change what gets sent. DrordDeptCodg therefore stays as it is, one VelsaToYbPlug per item included. The NumberUtil conversions, the empty HilistDosform and DrordDrProfttl, and the Hilist type, level and charge-type mappers stay unchanged.

Edge cases are mostly about nulls. Every lookup gets its argument through ?.ToString(), so a missing department or doctor id passes null. I still need to check that the Find* methods handle null (and unknown ids) the way the old ones did, whether that means an empty string, null or no throw, because a new exception here would break a whole audit request. I also need to confirm that GetString matches ObjToStr for null and DBNull, so fields that used to come out as empty strings don't become null in the serialized DTO. Another open question is whether FindJobNumberById expects the same kind of id that GetEmpCode did, a staff id rather than a code. If it doesn't, the doctor code could quietly come back empty.

Other places to touch: the Liaoning encounter builder's remaining ToStr and GetDrCode calls, the Heilongjiang detail and encounter plugins, and any other caller of the retired HisUtils names, which the build should turn up. If ObjToStr now has no callers it can probably go, but I'd confirm that first. The StringTable change in the ID generator is part of the same cleanup and doesn't affect this mapping.

A test should give an item with known department and doctor ids and check that DrordDeptName, DrordDrCodg and DrordDrName hold the expected department name, job number and doctor name. It should also check that a null DrordDrCodg or DrordDeptCodg produces the same output as before instead of throwing, and that null plain fields like Rxno or HilistMemo come out the same as they did under ObjToStr.